In the lineup comparison UI, a reused hero slot can show the HP rate left over from a previous bind. When a non-idle slot is rebound to a hero without a valid desert hero, it should show full HP again, not the old value.

Right now `rate_` starts at 1, and its own comment says it persists across binds. In FreshData, when `LineUpType` is not `CompareLineUpType.IDLE`, the code looks up the desert hero by `heroData.RawInfo.grid_index` and only overwrites `rate_` when `ihero.Valid()`. So if a slot was last bound to a damaged desert hero and is then rebound to one with no valid desert hero, `leftHpRate` still reports the old reduced value. That happens easily when views are recycled.

The fix is to set `rate_` back to 1 inside the non-idle branch before the lookup, so the valid-hero path can still overwrite it. I'm not resetting idle slots, because the existing behaviour there isn't the problem here. I also update the field's comment to say the value now resets rather than persists. A test should bind a non-idle slot with a damaged valid hero, rebind it with no valid hero, and check that `leftHpRate` is 1.